The SimTraffic link-drawing code no longer builds against the current graphics scene API and net manager. The calls that draw link outlines, two-way left-turn lane markings, lane dashes and the dashed polylines into scenes and images pass arguments the current polyline and Bezier methods do not accept. The same code has to build again and draw exactly what it drew before: the same layers, the same line widths from the terrain item sizes, and the same point sets. This matters because link and lane markings stop rendering in simulation views as long as the code fails to compile.

The marking routines in this SimTraffic code build point arrays with Geometry.AddLinkBezierOutline and Geometry.AddBezSegmentEx. They hand each array to scene.AddPolyline or img.AddPolyline with a layer from gNetManager.mLayers, the -2 argument, the points, the point count and a width taken straight from gNetManager.mNetTerrainItemsSizes at indices 2, 3 or 4. One branch draws the left side straight from Geometry.BezPts through scene.AddBezier with the size at index 4. The loops that step si2.station by mDashIntv and mDashLength produce many short polylines, and the small routine that offsets si1 and si2 by twice dash_width produces a few more. All of these share one call shape.

The build breaks at these call sites. The neighbouring graphics files are moving to the same API at the same time. They pass those sizes to AddLine with an int cast, drop the LinkLaneUnit import and rename DirectionEnum and pedestrian enum members. So mNetTerrainItemsSizes probably no longer holds ints, and the width parameter of the scene methods expects an int. AddPolyline also now takes a trailing boolean that has no default, so the old five-argument calls no longer resolve.

I plan to keep the drawing logic exactly as it is and only adapt each call. I cast the size entry to int at the call site and pass false as the new trailing argument. AddBezier gets only the cast, because its parameter list otherwise still matches. I could instead change the type of mNetTerrainItemsSizes back, or add an overload without the flag. But the sibling files already cast at the call site, and the net manager's type is shared by other code, so keeping one style across the graphics code is the cheaper and more consistent path. I still need to read what the boolean in AddPolyline means. I expect false to keep the previous behaviour, for example an open polyline rather than a closed or filled one. If true were the old behaviour, every dash and outline would change shape, so I must confirm this before committing rather than assume it.

One edge case is the cast itself. Converting to int truncates toward zero, so a fractional size would quietly shrink a line by part of a unit. The terrain item sizes are probably whole widths, but if any of them could be below one, the cast would give zero. I should check how these sizes are filled and whether a zero width draws nothing. The outp_num and neo_pts_n counts and the station arithmetic, including the rounding with MidpointRounding.ToEven for mm1.offset, stay as they are.

Beyond this file, every other caller of AddPolyline and AddBezier across the solution needs the same adjustment, or the build keeps failing elsewhere. The enum renames and the removed LinkLaneUnit import in the related graphics files have to land together with this. Anything else that reads mNetTerrainItemsSizes as an int probably needs a cast too.

A test should pin down that for a known link the marking calls produce the same layer, the same integer width and the same point arrays and counts as before. That includes the number of dash segments in the mDashIntv/mDashLength loops and the TWLTL branch when LeftStorageLanesNum is positive. It should also check that polylines stay open, which matches the false flag. A case with a non-integer size would show whether the truncation is acceptable.